Settings files that have comments (or anything else) before the root element fail to load, because the loader picks the wrong node as root. Also, clearing settings detaches the root, so values set afterwards are lost on save. Both should just work.

Today the loader takes privXML.FirstChild as the root, and if that node has no children it steps to the next sibling. That handles an XML declaration or a single comment followed by the root, but a file with two comments before the root, or a declaration plus a comment, ends on a childless node and loading reports false. I will use privXML.DocumentElement instead, which is the root element whatever comes before it. A root that really has no children still makes loading report false, which keeps that check meaningful. I still need to look at how a null DocumentElement is handled, though Load probably fails first on a file with no root.

Clear currently calls RemoveAll on the whole document, which removes the root that privRootNode still points to, so later sets go into a detached node that is never saved. I will empty privRootNode and keep it in the document. When no root is loaded yet, it falls back to emptying the whole document. Tests should load a file with a leading comment, and should check that a value set after Clear appears in the saved file.